In the package mini-game, Wacko moves the wrong way. When he hides, he slides toward the opposite side from his hide animation, and when he pops back out he lands on the wrong side. The traffic light is meant to turn red while he is dodging, but it does not. After game over, mouse and touch input still reaches the game. Wacko should stay on the side the animations play on, the light should show red for the whole dodge, and input should stop once the game is over.

Right now the hide routine triggers "NascondiSx" for position 0 but sets arrivoWacko to wackoNascostoDx. The other branch does the mirror image. A comment even notes that the names are crossed. SporgiWacko makes the same swap with wackoEspostoDx and wackoEspostoSx. So the lerp target disagrees with the animation. I'll pair each side with its own target: position 0 goes to the Sx targets and any other position goes to the Dx targets, both for hiding and for exposing. Because posizioneWacko is a byte, "<= 0" only matches 0, so this remains a clean two-way split.

The semaphore override checks wackoNascosto. That field is only ever set to false inside this class, so the red override depends on something outside the class writing true, and it probably never fires. wackoAnimNascosto is the flag this class actually controls: the hide routine sets it to true and SporgiWacko clears it. Switching the check to that flag ties stato = 3 to the real dodge. I'd rather use it than add a new writer for wackoNascosto. I still want to look at what else reads wackoNascosto before I leave it alone.

At game over, setting gameOver stops the timer in Update, but the mouse controller keeps running. I'll disable controlelrMousePacco right before starting FineLivelloGameOver. A test should check that after a hide on each side, Wacko's target matches the side of the triggered animation. It should also check that stato reads 3 while wackoAnimNascosto is true, and that the mouse controller is disabled after game over.